In the soup mini-game, the pan sits in its final place from the moment the scene is built, so it is already visible before the pan step begins. It should wait off the screen, like the pot, and only come into view when its step arrives.

Right now `Soup()` builds the pan with `ButterPan(Obj("panPos", second, 0, -1f, -9f), "pan", 0)`. The last argument is probably the pan's vertical offset, and with 0 the pan rests in its play position under bg_second from the start. The doc comment only describes the pan and the pot as drop zones. It says nothing about where they sit before their steps.

The fix is to pass -40 instead of 0, so the pan starts off the screen. I'll also update the comment to say that both the pan and the pot wait at y -40 until their steps. I could hide the pan by deactivating it instead, but an offset keeps it a live drop zone on layer 2, with its smoke children attached.

Two things still need a look. SoupGameBehavior probably has to move the pan up to its play position when its step begins, and I need to confirm the pot really uses the same -40. A test should check that the pan starts at -40 and reaches its play position when its step opens.